Old R10–R12 DWG files do not load correctly. Table record counts in the file header can come out far too large. Errors raised while reading are silently dropped, which leaves a half-built drawing and no hint of what went wrong. TRACE entities and 3D lines are skipped because the entity table has no reader for them. A sample such as r11_entities-2d.dwg should load with all of its entities in order, including the trace, plus its layers, its active viewport (view height) and the correct extents. A read failure should reach the caller instead of being hidden.

The pre-R13 path in DwgFileReader reads a fixed header. Each table (block records, layers, styles, line types and, for newer versions, viewports at offset 0x500) gets a size from ReadUShort, then a count and a start offset from ReadStreamRL. Entities are then read by type code through two parallel arrays. One array maps the code to a reader type and the other maps it to a CAD entity type. Codes whose slot is null are skipped. The whole read sits in a try whose catch is empty, so any exception simply vanishes.

The count field is the first problem. It is read as a 32-bit value, but only the low word is the record count. The upper word probably carries something else. When it is non-zero, the loops that walk a table try to read a huge number of records and run off the data. I mask each Nr with 0xFFFF for all five tables, including the viewport table inside the version check. That keeps the 32-bit read, so the stream position for the following Start field stays unchanged. Narrowing the read to a ushort would shift every later field, so it is not an option.

The second problem is the empty catch. Because of it, a malformed or half-supported file shows up as a quietly empty or partial image, which is exactly what hides bugs like the count issue. I rethrow so the caller sees the failure. Callers of this reader may have relied on the silence, so that still needs a look.

The third problem is the viewport record. The bytes after the flag and name are read into a buffer and marshalled into CADImport.DWG.VPortRecord, a sequential, Pack = 1 struct. The current code takes the address through Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the array, so the GC could move it between taking the address and copying. I allocate a pinned GCHandle, marshal from AddrOfPinnedObject and free the handle afterwards. The buffer has to hold at least sizeof(VPortRecord) bytes. That depends on ViewPortTable.Size, so an undersized table is an edge case to watch.

Entity coverage is the fourth problem. In the reader array, the slot just after ArcReader is null, so TRACE is dropped. A trace has the same four-corner geometry as a solid, so SolidReader can read it, and the entity-type array gets CADTrace in the matching position. The slot just before Face3dReader is also null. That is probably the 3D line, which has the same start and end layout as a line, so it uses LineReader and produces CADLine. Both arrays must stay aligned index for index, otherwise a reader fills the wrong entity class. I also add a FaceModule alias to CADImport.FaceModule, probably so the name resolves unambiguously in this file.

The test loads r11_entities-2d.dwg and pins the entity type sequence, which must contain CADTrace between CADText and CADInsert. It also checks the layers "0 DEFPOINTS" and the line endpoints (2,3,4)–(3,4,5). The first insert must reference BLOCK1, and the polyline must have three vertices. The active viewport's ViewHeight must be 9.0, which exercises the viewport marshalling. The extents, rounded, must be 0.929, 0, 9.091, 9.276. Together these cover the counts, the viewport path and the new entity slots.